The MedicalEvent metadata record's typed properties no longer line up with the member names of its field-index enum. MedicalEventId, SeasonId, MatchId, TeamBattingId, InjuryMechanismId and InjurySurfaceId each refer to an index name the enum does not use, so the metadata layer stops building. Several sibling records have the same mismatch. Each property should again resolve to the enum member for its own column. Every other part of the record should stay as it is. This matters because values are read and written by position, so a wrong index would silently corrupt medical event data.

Every typed property on the MedicalEvent record is a thin wrapper. It casts a MedicalEventFieldIndex member to int and calls GetInt32 or SetInt32 on the underlying data. Six of these wrappers name members that don't match what the enum now declares. MedicalEventId, SeasonId, MatchId and TeamBattingId use names ending in "Id", such as fldMedicalEventId and fldSeasonId. InjuryMechanismId and InjurySurfaceId do the opposite and use names without the suffix. The enum member names have evidently been brought into line with something else, probably the column names the record declares. The accessors were not updated, so the references no longer resolve.

The fix does not go in one direction. Stripping or adding "Id" everywhere would be wrong. I have to match each accessor to the exact member name the enum now uses:
- fldMedicalEvent, fldSeason, fldMatch and fldTeamBatting for the first four.
- fldInjuryMechanismId and fldInjurySurfaceId for the two injury fields.

I'll rewrite only the enum references. The property names stay as they are, because callers depend on them and renaming them would spread the change much further. The same realignment is happening in the MedicalEventField, Benchmark, ScheduledTaskToPayload, AssetAccess, ScheduledTaskToRoleMember and SCGroupCalendar2RoleMember records. MedicalEventField's foreign-key definition also references an index member, so I'll treat these records as one consistent sweep.

The subtle risk is that access is positional. One sibling record carries a comment that the enum must agree with the order in GetFields. A reference that compiles but names a neighbouring member would read the wrong slot without any error. So for each of the six properties I still need to confirm two things: that the member I pick sits at the same position as that property's column in GetFields, and that the enum declares no other member with a similar name I might confuse it with. I should also check whether anything else in this file refers to the old member names, such as foreign-key or index definitions.

A test should set each of these properties on a fresh MedicalEvent record and then read the value back. It should also confirm the value landed in the column whose GetFields name matches the property: fldSeason for SeasonId, fldMatch for MatchId, and so on. That pins the enum-to-column mapping instead of only proving the code compiles.